The visual editor cannot yet do several things that other parts of the editor now need. It cannot read the active visualization profile, for example to find which VisuElemBase and VisuElems library versions the profile names. It cannot reach the extended online-manager features. It cannot get a visualization information service or a light target-visu component when it needs one. These are needed for work on showing online state, deciding whether a visualization runs on a controller, and rendering. All of it should be reachable from the editor's central environment accessor, as the existing services are.

The environment class gives static access to services held in a lazily built bag of injected providers. Today OnlineMgr returns the plain IOnlineManager from OnlineMgrProvider.Value. There is no accessor for the visualization profile manager, and no providers for IVisualInformationService2 or ITargetVisuLight. The new helpers need these. GetActiveProfileLibraryVersion reads VisualProfileMgr.ActiveProfile and walks its libraries. Other code is going online-aware, and the Engine accessor elsewhere is moving to IEngine10 at the same time.

I change OnlineMgr to return IOnlineManager2 and cast the provider's value, rather than adding a second provider. The Engine accessor uses the same pattern with IEngine10, and the bag keeps one registration per service. The cost is that the cast throws if the injected manager does not implement IOnlineManager2. Existing callers keep compiling only if IOnlineManager2 extends IOnlineManager, which probably holds but still needs a check. The profile manager already has a Singleton, so VisualProfileMgr returns that directly and needs no injected provider. The information service and the target visu light carry state per use. So I add [InjectSingleInstance] providers for them and expose them as Create methods that return a new instance each call, in the same form as CreateLocalizedPropertiesHelper.

Tests should pin down a few things. The bag resolves the two new providers. Two calls to each Create method give distinct instances. OnlineMgr yields a usable IOnlineManager2 in the real environment. VisualProfileMgr returns the shared singleton. On the helper side, when there is no active profile, or the profile names no matching library, the version comes back as 0.0.